While the service starts up, its initialization steps report no progress. The progress reporter handed to startup never reaches them, so the user sees no movement while services initialize. Startup progress should cover that phase too.

The startup method builds a `FSharpRef<int>` counter and a `Stopwatch`, and delays a call to `initializeServicesAsync` with only `switchToUIThread`, the counter and the stopwatch. It then wraps that in `runInitializationAsync`. A `progress` value is already in scope there, probably a parameter of the enclosing method, but it goes no further. So whatever `initializeServicesAsync` does, such as indexing or setting up services, has nothing to report progress to.

I want to pass `progress` in as the first argument rather than keep it in a field on the service. That keeps it tied to this one initialization run, with no shared mutable state to clear later. Because the call stays inside `Delay`, nothing runs any earlier than it does now. `initializeServicesAsync` needs a new parameter, and the steps inside it need to report through it. I still have to check any other callers of that method. A test should give startup a recording progress reporter and check that it receives updates while services initialize, with the run still completing as before.